Test helpers in WM.Tests each set up their own "other" in/out bill category. One fixture creates "TK other in" inline, and only another fixture class has the shared lookup-or-create helper. Any test base should be able to get such a category the same way, without duplicated setup code.

Today the OtherType(int ioflag) helper lives in one test fixture class, next to the WH constant and the Bill builder. It looks up a WM_OTHERBILLTYPE row named "ST other " plus the flag, and creates it through OtherBillType.Add with AUTOCODE 0 if it is missing. A separate stock-in helper elsewhere repeats the same logic with its own name, "TK other in", and it needs the SysConfig using for that. I am moving OtherType up into the common base that already holds Supplier and Scalar. Then both fixtures call one helper, and StockIn uses OtherType(0) while its SysConfig import goes away.

One consequence is that StockIn now uses the category named "ST other 0" instead of "TK other in". This should be harmless, because both are in-categories without numbering. Any old "TK other in" row simply stays unused. The lookup-or-create path needs to stay idempotent across tests. Tests should confirm that StockIn still confirms a type-31 bill and that calling OtherType repeatedly returns the same GUID.